Several procedure builders in this class still default the instrument's "Bandwidth" setting to the old `Bandwidth.F5` value. Other procedures are being moved onto the common named settings, `High_Speed` and `High_Stability`. These four setup blocks should request `High_Speed` so that every procedure picks its bandwidth from the same small vocabulary. This keeps generated init commands consistent and stops them depending on an outdated bandwidth name.

In four places this class builds a setup `FHGetSetValues` (`setMode`). It calls `GetAndPrepare<Bandwidth>(getGetSetValues, "Bandwidth", Bandwidth.F5)` and adds the result only when it is non-null. So an instrument whose descriptor lacks a "Bandwidth" entry simply gets no bandwidth setting, and I keep that guard as it is. The problem is the value itself. `F5` is one of several ad-hoc names that sibling builders also used: `Bw2`, `BW6`, `BW_15Hz`, `Voltammetry5`, `BW4`. Those are all being replaced with either `High_Speed` or `High_Stability`. The `Bandwidth` enum is probably being narrowed to those two named settings, so leaving `F5` here would be inconsistent and may stop compiling.

I choose `High_Speed` for all four blocks rather than `High_Stability`. The nearest existing pattern is the init blocks that already pair `Mode.PotGalv` with `Bandwidth.High_Speed`, and `F5` looks like a speed-oriented choice. Whether the instrument actually behaves comparably under `High_Speed` is an assumption I should confirm against the instrument documentation. I also need to check how `GetAndPrepare` handles a value the descriptor does not allow, whether it returns null or throws. I also need to search the project for any remaining `F5` references. A test should build each of these procedures against a descriptor that offers "Bandwidth" and assert the setup command carries `High_Speed`. It should also build them against one that lacks "Bandwidth" and assert no bandwidth entry is added.